Paging companies by industry is broken: when an industry is given, the `from` offset is ignored, so every page starts at the first matching company, and a page asked for `count` companies can hold one extra. Both the single-industry and the industry-list overloads of `GetCompanyByindustryID` should skip the first `from` matches and return at most `count`, just as the unfiltered path pages in the store.

With a non-empty industry, the method fetches companies ordered descending by `orderKey` and checks each one in memory with `CompanyIndustryHelper.ExistCompany`. Every match goes into the list and bumps `recordCount`, and the loop returns only once `recordCount > count`. That means `from` is never used and a page can carry `count + 1` rows. The list overload does the same for each requested industry. It breaks out of the inner loop at a company's first matching industry, so a company is probably counted only once per row.

Because the matching already happens in memory, I page there too instead of pushing `from` down to the store, where it would offset rows before the industry filter runs. I keep `recordCount` counting every match, add a company only once `recordCount >= from`, and return when `recordCount >= from + count`. Skipped companies never enter the list, so the `list.Contains` guard in the list overload does not cover them. It is the `break` that keeps them from being counted twice. The path without an industry stays as it is. Tests should register several companies in one industry and check that a middle page and a short last page come back in descending name order. They should also check that, across two industries, pages `(0,2)` and `(2,2)` return disjoint pairs.